The modifier-key mask code in the graphics overlay view model is cluttered with redundant casts: Byte casts on literal constants and Int32 casts inside the bitwise OR. It should read plainly while producing exactly the same mask byte for every combination of Control, Shift and Alt.

Right now the table that maps ModifierKeys to mask bytes casts every literal to Byte. The result starts as a cast zero, and the combining step widens both operands to Int32, ORs them, and narrows back to Byte. The compiler already converts constant ints such as 0, 8, 4 and 32 into Byte implicitly because they fit. C# also promotes Byte operands of | to int on its own. So only the outer narrowing cast back to Byte is needed. I will drop the rest and keep (Byte)(modifierKey | result).

Behaviour must not change. None still maps to 0, so it contributes nothing. Windows has no entry in the table, so TryGetValue skips it. The mask values stay the same, so any combination of keys gives the same byte as before.

A companion cleanup in another view model removes a needless object cast before GetType on the DefaultsOrigin enum. That is the same kind of tidying.

A test should check that each single modifier gives 8, 4 or 32, that combinations give the OR of those values, and that None or Windows alone gives 0.